The keyword and configuration screens no longer build against the current HtmlUI library: `JSObject` now lives directly in `Net.HtmlUI`, not a ChromiumCore sub-namespace. Their server posts also pass a timeout of 30, which probably reads as 30 milliseconds, so saves and searches would fail almost at once. Please get these classes compiling again and give every request a real thirty-second wait.

Today `Keyword` derives from `Net.HtmlUI.ChromiumCore.JSObject` and imports that namespace. The library now exposes the type as `Net.HtmlUI.JSObject`, so I retarget the base class and the using to `Net.HtmlUI` everywhere. Several parts of `Keyword` are split across files, and one still declares a plain `class Keyword : JSObject`. That has to become `partial` as well, or the pieces will clash. While I'm in those files I'll drop the imports that no longer resolve or aren't used, such as ChromiumCore.IpcMessages, plus the stray `pForm` field.

The second issue is the last argument to `HttpUtil.SendHttpPost`. Every caller passes 30, meaning seconds. The helper most likely takes milliseconds now, which I still need to confirm in its signature, and if so each call gives up far too early. That fits the empty `PostStr` and "无法连接服务器" paths in these handlers. I'll change each call site to 30000 instead of making the helper guess the unit, so the value means one thing everywhere. I'll sweep every caller across the keyword, conf and photo handlers so none keeps 30. A test should check that a slow but successful response within a few seconds is parsed rather than treated as an empty reply.